In the script that cycles the graphics of two on-screen buttons, the field tracking the current position in the swap arrays is a protected field called just `i`, commented only as "Counter." That name says nothing about its purpose, which makes the swap logic in `Update` harder to read and review. The field should have a name that says what it tracks, with behaviour unchanged.

Today `Update` checks whether `buttonT` or `buttonS` reports a ButtonDown through `FOGControl.Handle`. If so, it resets `i` to 0 when it is at or past the length of `tswap` or `sswap`, passes the element at `i` to `swapGraphic` (with `victim` for the S button), and increments `i`. A comment above that code already notes that both buttons share the one counter. The only issue is the name: `i` reads like a loop variable, not a piece of state kept across frames. I am renaming it to `swapIndex`, with a comment calling it the position in the swap cycles, and rewording the existing comment to use the new name. Every use, each bounds check, index and increment, is in these two blocks. No logic changes.

Because the field is protected, a subclass of `VariousDetails` might read or write `i`. I need to search the project for that before renaming and update any such use, or the build breaks. The field is not public, so Unity's serialized data should probably be unaffected, but that is worth a quick check. A test need only confirm that pressing either button still cycles its graphics and wraps around exactly as before.